When a read of the device clock fails, the registers come back as zeros. Building a date from month 0 then throws, both in the periodic status update and when the device configuration is read. In the configuration read, this also stops the fields that follow from loading. A failed clock read should leave the shown date and time alone, and everything else should carry on. Separately, writing a K-Factor table that has exactly as many rows as the table points, or one more, goes ahead and reaches a blank row instead of being refused as too short.

Both the status timer and the configuration read call ReadU16(1200, 6) and pass the six values straight into new DateTime with the year offset by 2000. The existing comment already says a month outside 1-12 throws ArgumentOutOfRangeException. A failed read gives all zeros, so month 0 is the sign of a failed read, and I can test tempUS[1] for it. I only check the month. A zero day would throw as well, but zeros from a failed read always include a zero month, so that check catches the case I care about. I'm not claiming to handle every bad clock value.

The two call sites need different handling. In the timer tick, returning early is fine: the labels keep their last time and the next tick tries again. In the configuration read, a return would skip the ID number read from register 1006 and everything after it. So there I wrap only the date handling, meaning both label texts and the step that turns their colour black, in a check for a non-zero month. The rest of the read then goes on. The labels keep whatever they last showed.

The table write checks rows >= sourePoints but then loops readRegAdd from 0 to sourePoints inclusive, which is sourePoints + 1 rows. The row count probably includes the grid's new row, whose cells are empty. So the check lets the loop reach rows it shouldn't. The condition should be rows - 1 > sourePoints, the same rule the transfer path uses: tablePts + 1 rows besides the new row. Tests should pin down three things. Zeroed clock registers must not throw, and the date labels must stay unchanged. The configuration read must still fill the ID number. A table one row short must give the too-short message and write nothing.